The ini wrapper spells out the section names "General" and "Output" as literal strings in several places: once when each section is registered and again in each typed accessor. A typo or rename in one spot would silently break lookup. Each section name should be defined once and reused, matching how element names are being handled in the section classes.

Right now the CSmartFFmpegIni constructor registers CSectionGeneral and CSectionOutput under the literal names "General" and "Output". The General and Output properties then index this[...] with the same literals and cast the result. Nothing ties the registration string to the lookup string. If one is edited and not the other, the indexer probably finds nothing and the cast or a later access fails, and the compiler can't catch it. The section classes are already being moved from literal keys to named constants with named defaults, so the container should follow the same pattern.

I'll use _SectionGeneral and _SectionOutput both in the constructor and in the two getters. Their values must stay "General" and "Output", or existing SmartFFmpeg.ini files won't map to their sections. A test should load an ini with both sections and check that General and Output come back non-null with their stored values.